On levels with a special dessert, such as cupcakes, fortune cookies, cake pops, cherry tart, black forest, tres leches or churros, the refill button for the dessert does not behave correctly once the stock runs out. The in-game logic that hides the button after a refill, and shows the plus button, has no reference to it. Pasta and pizza already get this right. Every special-dessert level should behave the same way.

Each level setup builds the dessert's refill button, stores it on the kitchen manager as refillSpecialItem and hides it. For the cake pop level it also wires the button's click to UpgradeMenuState's EnableRefillPopupForSpecialItem2. InGameState, though, keeps its own field, refillSpecialItem2. The refill code hides that button, and EnableRefillPlusButton shows it. For these desserts nothing ever assigns that field. So the state object probably works on a null or stale button, and the dessert's button never gets shown or hidden through that path. Pasta and pizza apparently set it already, which is the pattern I'm following.

The simplest fix is to assign InGameState's refillSpecialItem2 to the same object right after each button is created and hidden. I do it at every creation site, and in the shared BRefill helper so every caller is covered. I could instead make InGameState read the kitchen manager's field. But that changes the state object's contract, and pasta and pizza already rely on the direct assignment. Since the wiring is per level, whichever level is set up sets the field. A test should load each of these levels and check two things: that InGameState's refillSpecialItem2 is the same object as km.refillSpecialItem, and that it starts inactive.